The parallel progression special event has no test. The event is supposed to track its own stage separately from the main map stage. Winning a level should advance only the event stage. Losing a level should send the event back to stage 1, keep the furthest stage reached, and count one more repetition. Leaving the event should restore the map stage. Without a test, a regression here could silently wipe or corrupt player map progress.

The event flow touches several pieces. SpecialEventsManager.Instance enters and exits the event. ProgressionController sets and updates the stage index. PlayerStatus.GetCurrentStageIndex returns the active stage, or the map stage when passed GameContext.DEFAULT. ParallelProgressionPersistence registers a pending reset when a level starts and applies it in CheckResetParallelProgression. That makes a loss the default, and a win is the case that cancels the reset. The test has to prove both branches. I'll set the event stage to 1, register a reset, update the stage by one to simulate a win, then check. The stage should be 2, and the DEFAULT context should still report the map stage captured before entering.

Then I register again and check without any update, which simulates a loss. The stage should drop to 1. I don't know the furthest stage and repetition count left behind by earlier tests, so I'll snapshot the persistence data first. Then I assert FurthestStage equals Math.Max(2, before.FurthestStage) and RepeatedTimes is exactly one higher. I also assert EnterParallelProgressionEvent returns true, so a failed entry shows up clearly. Finally, exiting the event must bring the plain GetCurrentStageIndex back to the map stage. This is a new [Fact] in the existing test class and needs no production changes.